The schedule inputs field `structure` holds an index into the structures array (`rawArrayUnsafe`), not a structure object. Its name hides that, so readers mistake what it is. It should be called `structureId`, matching `diff.structure.structureId` and `inversion.structureId`, and every place that sets or reads it should use the new name.

In this file the schedule inputs are built from a diff. The code looks up the topological order with `analyzed.structures.rawArrayUnsafe[diff.structure.structureId]` and then assigns that same id to `inputs.structure`. Elsewhere the simulation indexes `structures.rawArrayUnsafe[schedule.structure]`, and the default construction sets `structure = 0`. Everything around the field already says `structureId`: the diff, the inversion, the order lookup. Only the field itself does not, so it reads like a reference to a structure. This is purely a rename, and the stored value does not change.

I am renaming the field declaration to `structureId`. I am also updating every writer and reader: this assignment, the default initializer that uses 0, the ALAP insertion lookup in `applyConstraintChanged`, and the assignment after structure-change batches. I considered keeping the old name with a doc comment, but that would still leave a misleading name at each call site. The compiler will catch any use I miss. No new behaviour needs a test, and the existing scheduling tests should still pass unchanged.